The battle AI code has redundant casts scattered around: General.Force is cast to int before clamping or dividing, and a skill id literal is cast to short before being passed to SkillLogic.AdaptSkill. These casts add noise and hint at type mismatches that are no longer there. I want them cleaned up so the code reads clearly, with no change in AI behaviour.

Three spots carry casts that look unneeded. The Hit strategy weighting clamps (int)army.General.Force - 70 into -10..10. The range calculation clamps (int)army.General.Force / 10 plus a jitter between minRange and maxRange. The fire-arrow check in the fight AI passes (short)108 to SkillLogic.AdaptSkill. Force is probably already an integer type, and the skill id parameter probably accepts a plain int literal through an overload or implicit conversion. I still need to confirm that. The casts also look misleading, as if a float or a narrow type were involved. I'll just drop them rather than add helpers or change the field types, since the aim is readability, not behaviour.

The edge case is overload resolution and arithmetic. If Force is a byte or short, then Force - 70 and Force / 10 already promote to int, so GameMath.Clamp still gets the int overload and integer division stays integer. If Force were a float, removing the cast would switch to float math and change results, so I need to check its declared type first. For AdaptSkill, a bare 108 must not bind to a different overload than before. A quick test should confirm that the Hit weighting and the computed range come out the same for sample Force values such as 75, and that the fire-arrow decision is unchanged when the player general has skill 108.